When a subroutine's name contains spaces, the generated robot program names the routine with the spaces kept. Call statements then refer to it by a name that doesn't line up with the routine. Routine definitions and calls to them should use the same valid identifier, so the output program works.

Right now, building the program data copies routine.Name straight into RoutineData. It passes the same raw name to robotLanguage.GetRoutineHeader and GetRoutineFooter. A name like "Pick Part" therefore ends up in the header with a space in it. That is probably not a valid identifier in the target languages, and it won't match a call site once the call writers sanitize names. I'm changing the language translators so that CallRoutine writes spaces as underscores. One of them also upper-cases the name, while GetRoutineHeader uses the name as given. The routine side has to apply the same substitution or the two sides diverge.

I compute the underscored name once per routine. That one value feeds Name, Header and Footer, so they all agree. I do this in the model rather than inside each GetRoutineHeader implementation, because the header and footer logic would otherwise need the same fix repeated in every language. Case handling is left alone. Other call writers and languages still need checking for the same substitution. Tests should check that a spaced name produces an underscored header, footer and Name, and that the call text matches.